Three lobby problems need fixing. When a message popup's button callback opens a new message, the new message vanishes a moment later instead of staying on screen. The bank history screen breaks when the server reports more pages than there are page buttons: rows may not fill and the first page is not shown as current. Replies about a mail's attachments that arrive after a fresh mail list no longer contains that mail should be ignored without errors. Players should see the follow-up message, a usable history list and a quiet mail inbox in all three cases.

In MessagePopup.Callback the button callback runs first and Hide runs after it. The old comment on Callback already says that Hide may deactivate a popup opened from that callback 0.1 seconds later. Game.Ok's summary works around the same thing. If I only swap the order so Hide runs before the callback, it is not enough, because the hide is still pending when the callback shows the new message. So _Show also has to stop that running hide with StopAllCoroutines before it lays the message out. The risk is that StopAllCoroutines stops every coroutine on the popup, so I still need to check that nothing else running there should survive a new show. Once the fix is in, the caveat in Game.Ok's summary no longer applies and should go. The test opens an OkCancel popup whose OK handler shows a second message, presses OK, waits past the hide, and checks that the popup is still active and reads "Hai".

HistoryMgr.ShowPage loops up to nPage and indexes lstPage. Its comment admits that a maxPage above lstPage.Count goes out of range, which probably aborts the response handling before the page state settles. Like UnitPage, I bound the loop by lstPage.Count as well, so extra pages have no button to light and the error goes away. Clamping nPage itself could affect paging elsewhere, so I leave it alone. The test pushes two rows with 7 pages and expects two active rows, every page button shown, and the first one lit.

The mail case asks for the attachment-info and receive-attachment replies to tolerate a mail id that a newer OnGetMailInfo list dropped. That handling lives in the mail manager or inbox code, which I still need to look at. The test replaces the list with one mail, pushes both replies for id 2, waits, and checks that there are no errors.